Melee and ranged units on both sides pick the wrong targets in siege battles. Defenders go after the city wall first, and units look up targets in their own side's lists instead of the enemy's. For enchanted heroes the logic is flipped too: an enchanted attacker should turn on its own side's heroes, but it does not. Attackers should prefer the wall when one stands, and every unit type should search the opposing side, or its own side when enchanted, so siege fights play out as designed.

The target search in this system first looks for a wall when the actor's `actorInstance.Comp == Comp.Defender`, taking the nearest entry in `_wallsHas`. After that it picks an enemy list by `ActorRef.ActorType`. NORMAL actors choose between `_defendMeleeNormalHas` and `_attackMeleeNormalHas`. HERO and APPARATUS actors choose between the hero lists, and `SkillUtils.IsHeroEnchantment` reverses that choice. The ranged block does the same with the ranged lists. Every one of these ternaries takes its first operand when the actor is a Defender. So a defender reads the defend-side lists, which hold its own allies, and an attacker reads the attack-side lists. The wall check is wrong the same way: the side that owns the wall is the side that tries to attack it.

The cause is one inverted comparison, repeated at every site. I could swap the two operands of each ternary. I prefer to change the tested value from `Comp.Defender` to `Comp.Attacker` everywhere instead. That keeps the operand order the same across the wall check, the melee block and the ranged block, so the sites still match each other, and each edit is a single token. After the edit, an attacker's first operand is the defend-side list in the normal case. In the enchanted hero case it is its own attack-side list. Both are the intended behaviour. This only matches swapping the operands if `Comp` splits into exactly these two sides for actors here. Another file uses `Comp.A`, so I want to check how `Comp` is defined before I rely on a clean two-way split.

While I am in this file, I am also shortening the battle-state guard in `Execute` to `BattleState.Doing` and adding `using SLGGame;`. The generated component lookup also has a `BattleState` entry, and there may be a same-named type in more than one imported namespace. I need to confirm that the short name still resolves to the enum the code compared against before, with no ambiguity error. Otherwise the early return on a non-Doing battle would change silently or fail to compile.

Edge cases: an attacker with an empty wall set must still fall through to the melee or ranged search, and a defender must never take the wall branch at all. Enchantment now behaves in mirror image for both sides. An enchanted defender hero reads `_defendMeleeHeroHas` or `_defendRangedHeroHas`. I should check that whatever populates these lists assigns sides in a way that matches this meaning, since the fix depends on that naming convention holding.

Tests should cover these cases. An attacking melee unit with a live wall chooses the wall. A defending unit ignores walls. Normal units on each side target the other side's melee or ranged normals. Un-enchanted heroes target the opposing heroes, and enchanted heroes target their own side's heroes. Separately, `Execute` must do nothing unless the battle state is Doing.